Business classes build their field lists through the field manager in several different ways. This class calls RegFields, while neighbouring classes call CreateFieldInfo or CreateField, even though every call takes the same four arguments: table name, column name, DbType and a boolean flag. The inconsistency makes the classes harder to read and keeps several names alive for one job. I want every LoadFields override, this stock detail class included, to use one agreed field-manager method, with each column's name, type and flag left exactly as they are today.

Right now LoadFields in this class makes a new FieldCollection. It registers Id as a Guid with the flag set to true. StockNo, CreateDate (a Date), DetailStatus, Barcode, PartNo, Make and IsNew (a Boolean) all pass false. ExcludedFieldList is then set to an empty string. Every entry goes through GARRERIAMain.FieldManager.RegFields.

The classes next to this one reach the same kind of FieldInfo through RegFields, CreateFieldInfo or CreateField, with the same argument shape. The problem isn't behaviour in any one class. It's that the codebase uses several names for what is probably one operation.

I'm standardising on GetFieldInfo across all these classes rather than keeping RegFields here, because the wider change moves every LoadFields to that name. Picking one of the old names would leave the others needing a rename anyway.

The work is purely a rename at each call site. Arguments, column order, DbTypes and flags stay untouched. This includes keeping CreateDate as DbType.Date and StockNo as false, even though the header record in the sibling file flags StockNo true. ExcludedFieldList also stays empty.

What still needs checking is FieldManager itself. I need to confirm that GetFieldInfo exists with a signature taking (string, string, DbType, bool). I also need to confirm it returns the same FieldInfo the old methods did, in particular whether RegFields had side effects, such as registering the field somewhere, that GetFieldInfo must keep. Any other callers of the old names have to move as well before those names can go.

A test should load this class's fields and check the collection, in order: eight entries with the expected names, DbTypes and flag values, with only Id flagged true.